The locking job has two faults. First, while it waits on the nested reload, progress is reported against whatever state the job is in, not the reload step, so the progress bar can jump or look wrong. Second, a job that ends in its error state can still produce a locking result that shows the device's action and SIL state as if they were valid. Progress should follow the reload step, and a failed job should not report device-side outcome data.

In the waitingReload branch, progress is computed with GetProgressInfo((int)state, …). The intent, as the comment says, is to map the nested upload job's percent onto the reload step. But the current state is waitingReload, so the percent is scaled against the wrong step's slot in progressData. I'll pass States.reloadState explicitly. That way the reload job's Percent/100 fills the reload step's range, whatever the enum value of the waiting state is.

In GetSpecificData, csr.Success and csr.State are filled from actionSuccessful and silState whenever commStatus == 0. A job can end in States.doneError while the last communication status is still zero. In that case the result misreports stale action and SIL data. I'll add state != States.doneError to the condition and update the doc comment to say so. Whatever the existing else path does will now also cover the error case; I still need to look at what it sets. Tests should cover three things: progress during waitingReload lands inside the reload step's range; doneError with commStatus 0 does not yield csr.Success from actionSuccessful; and the normal success path stays the same.